When the client list fails to load, the alert shows the caption as its message and the error details in the wrong place. After an unexpected exception, the busy indicator keeps spinning and the screen looks locked. Errors should read correctly, and the page should become usable again.

In the client list view model, the branch for `App.ClienteServico.TemErros` calls `ExibeErroAsync` with the caption "Erro ao carregar lista de Clientes" first and the service's `ExibeErros(false, false)` text second. The base helper probably takes the message first and the title second, so the two are reversed. Until now the base class's message overloads ignored the title and always showed "Atenção", which hid the mistake. Now that the base passes `titulo` through to `ShowAlertAsync`, the argument order matters, so I swap them to match the other view models.

Both catch blocks run `ExibeErroAsync(erro, idErro, "Erro")` but never reset `Ocupado`. The `Ocupado = false` at the end of the try is skipped, so the view stays busy forever. I clear `Ocupado` before awaiting the alert, so the indicator stops while the dialog is open. I keep this explicit in each catch rather than adding a `finally`, which matches the product list. A test should throw from the client service and check that `Ocupado` is false afterwards. It should also check that the alert title is the caption and the body holds the service errors.